Distance-based score updates the internal score but never reaches the HUD, so the "gap to next rank" label goes stale while the player runs. A frame where the runner moves backwards can also corrupt the score. Separately, the balloon combo bonus never grows, so chained Wind/Water/Fire hits give no extra damage. Score should update the HUD, never jump on backward movement, and combos should scale damage as intended.

Each frame the level loop adds `(Player.transform.position.x - lastDistance) * GameSetting.DistanceScore`, cast to uint, straight onto the `currentScore` field. Writing the field skips whatever the `CurrentScore` property does on assignment, which probably includes refreshing the HUD's rank-gap label. So I route the addition through the property. When the player's x drops below `lastDistance`, the product is negative, and casting a negative float to uint gives garbage, likely a huge value. I clamp the product at zero with `Mathf.Max` before the cast. Backward movement then adds nothing, and `lastDistance` still follows the player.

In the orb handler, the Wind/Water and Fire branches set `comboBonus = comboCounter * 0.001f`, but nothing in these branches increments `comboCounter`. I pre-increment it there (`++comboCounter`), so each balloon adds 0.1%, matching the existing comment. I should check where `comboCounter` is reset. The test moves the runner two units, runs one frame, and checks that `CurrentScore` is 208 and that the gap label reads 500 minus that score.